The dino level test has its own firing loop. That loop only shoots at the leftmost standing monster once it is within x 5, and it does not aim ahead of monsters that walk. It also requires Joe to have taken a −10 hit. The test should shoot the way the boss tests now do, so that it no longer depends on Joe getting hurt, and still check that level 26 ends with three stars and unlocks the next level.

At present the DinoTests loop sorts the standing monsters by x and records their type names. It steps a frame when none are present or the nearest one is beyond x 5. Otherwise it shoots that monster's transform with 0.3 and runs 0.3 seconds. It never leads a moving target. The shared scene helper ShootNearest now does this job: it picks the nearest monster under x 8, steps a frame, and if the monster moved left during that frame it aims 2 ahead, then runs 0.3 seconds. BossTests already drive their waves with it. Using the helper here keeps every battle test shooting the same way instead of keeping a second, drifting copy.

I still collect the type names of all standing monsters each iteration, so the check that Fatosaurus and Spikeosaurus both appear still holds. With the earlier engagement, Joe probably no longer reliably takes a −10 hit, and that is incidental to finishing the level, so I drop the JoeHealth assertion. The 150-second guard, the final scene, the three-star check and the unlock of level 27 stay as they are.